SelectionForm, and every selection form built on it, fails while it is being constructed. Its designer code reads the auto-filter toggle's image from SelectionForm.resx, and that resource file is missing. The forms should open with a blank image on the toggle button.

Right now InitializeComponent sets chkAutoFilter.Image by calling resources.GetObject("chkAutoFilter.Image"). With no SelectionForm.resx in the project, that lookup fails at runtime. MachineSelectionForm and ToolSelectionForm derive from SelectionForm and reposition chkAutoFilter, so the failure probably hits them as well.

I could recreate a resx with some icon, but I don't have the real artwork. So I'll set the image in code to a new System.Drawing.Bitmap(16, 16) and add a comment naming the resource key and the missing file, so the real image can be restored later. A 16×16 bitmap fits the 22×22 auto-sized button, and the toggle still works; it just shows nothing. I'll handle MainMenuForm's button images and form icon, and ToolListSelectionForm's icon, the same way. For icons I'll use Icon.FromHandle on a bitmap's GetHicon. I still need to check whether the `resources` local is used anywhere else in SelectionForm. A test should construct each derived selection form without an exception and confirm chkAutoFilter.Image is a 16×16 image.